A test that checks that batch mode writes no output file deletes and checks a hard-coded "out.xml" path in the folder. It should instead target the output path the test already has as `solved`. Then the test stays valid if that path is not "out.xml".

The test first asserts that the stored "LastOutput" setting equals `solved`. It then deletes `Path.Combine(folder, "out.xml")`, runs with `eVSMBatch.g_lRunMode` set to Batch, resets the mode to Normal in a finally block, and asserts that the same combined path does not exist. The test has two ideas of the output file: `solved`, and a path it builds by hand. If `solved` is not exactly folder plus "out.xml", the delete removes the wrong file. The final check can then pass even when batch mode does write the real output, so the test proves nothing.

I'll use `solved` for both the `File.Delete` call and the `File.Exists` assertion. That keeps the file name in one place, which is better than updating the literal to match. `File.Delete` does not throw when the file is missing, so the pre-delete is fine either way. After this, the test pins down one thing: in Batch mode the output recorded as LastOutput is not created. Whether `folder` is still used elsewhere in the test needs a look.